The Translator dependency is stored under unclear or misleading names across the panels and dialogs, such as BMPC, hostPanel, beo, bhj and messageHandler. This makes the code hard to read and search. Every field and parameter holding the Translator should read plainly as a translator.

In this panel the Translator is kept in a field called BMPC. The constructor takes it as BMPContainer, passes it to HeaderPanel, and ApplyBMPCTheme uses it to call Translate on each control after LayoutHelper.ApplyTheme runs with 12f. The name says nothing about what the object is, and "BMPC" in the method name is just as unclear. Other classes repeat the problem: one field is hostPanel, another messageHandler, still others beo or bhj. A reader cannot tell that these are all the same kind of thing.

I am renaming the field to translator and the method to ApplyTheme, and I am updating the constructor parameter and the HeaderPanel call to match. It is a pure rename, so behaviour must not change. The theme call and the Translate(control, false) loop stay exactly as they are. In constructors where the parameter now shares the field's name, the assignments need this. in front, or the field stays null. Usages still need a search: ApplySettings, SetTitle/SetCaptions calls and ItemListView creation. Building the project and checking that text still gets translated is the check.